The Short Wheel window has no automated coverage. Nothing checks that wheeling a set of chosen numbers turns the abbreviated wheel's letter words into real picks, saves them to the workspace and raises the finished event. I want a test that runs the wheel on Powerball with ten chosen numbers and confirms the resulting picks, so regressions in wheel mapping get caught.

The wheel window is built from a game workspace and holds its chosen numbers in a private Machines field. Its wheel button handler, btnWheel_Click, is also private. A test therefore has to reach both by reflection, the same way the drawings tests reach into DrawingUpdate. I'll play Powerball in a MainWindow and build a WheelShort over the workspace. Then I show it, fill the first machine with 3, 6, 9 up to 30 and invoke the handler with empty event args. I'd rather drive the real handler than copy its mapping logic into the test, because the point is to pin down what the form actually writes.

The default wheel here is "Pick 5 Abbreviated 2 if 2 of 10", which should give six words over the letters A to J. So I expect OnFinished to fire once and six rows in Workspace.Picks. For the first word, ACDFI, letters index into the sorted chosen balls: A is 3, C is 9, D is 12, F is 18 and I is 27. That checks the letter-to-number mapping at every position of the first word. I also assert that the pick type is Wheel and that the Powerball machine gets exactly one ball. The test lives in its own class in this file, beside the other window tests.